The hook classes in On.Steamworks declare each orig_/hook_ delegate pair in the same class body as the event that uses it, while this file already holds those signature pairs. The delegates and the events should live in separate files of one class, with each delegate declared exactly once, so hook code compiles.

This file declares SteamMusicRemote, SteamMatchmakingServers and SteamMusic as plain static classes that hold the orig_/hook_ delegate pairs, such as orig_BIsEnabled. The event files declare classes with the same names in On.Steamworks and also define those delegates next to each event. Two non-partial declarations of the same class do not compile together. If only one copy of the delegates were kept, the events could still not see them, because they would sit in a different class. So each class in both places has to become partial. The duplicate delegates and their doc comments also have to come out of the event files, so that each delegate is declared only once.

I keep the delegates here and the event accessors in their own files, and I do not fold everything back into one file. This keeps the signatures in one place. The other files that were changed probably need the same treatment, and SteamMatchmakingServers's event file still needs a look to make sure it is partial too. A build check should confirm that hook_BIsEnabled and the other delegates resolve to exactly one declaration. It should also confirm that subscribing to an event like SteamMusic.BIsEnabled still compiles and works.